When a player whose character hides the vanilla body leaves, such as the student, the next player who joins into that player slot stays invisible. The leaving player's tracked state is dropped, but the body stays hidden. A new player in a reused slot should be rendered normally.

Today ForgetClient walks the player scripts, and for each one whose actualClientId matches and that is in Tracked, it restores the hidden extras and badges and then removes the entry. Its comment says outright that body renderers are not touched. A character like the student sets forceRenderingOff on thisPlayerModel, and that flag survives the leave. The player script is reused for the next client in the slot. That client starts untracked, so no later pass treats the body as ours to heal, and it stays invisible. The fix is to call EnsureVanillaBodyBaseline on the player right after RestoreExtras and before removing it from Tracked, while we still know we touched it. I also need to update the doc comment to say why.

A test should cover the full sequence. A peer selects StudentId and forceRenderingOff becomes true. Both peers leave, and TryGetState fails for both ids. A fresh Peer then joins, and the flag goes back to false.